The interaction-prompt component that shows the mouse icon, selector and key choices for a hotspot refers to the UI framework's types by unclear, meaningless identifiers. Examples are its sprite fields, the camera's scheme-change event and control-scheme enums, the widget aspect-ratio setting and the sprite animation component. That makes the code hard to read, search and maintain, and it does not match the rest of the UI code. The prompt should name these as UISprite, UICamera, UIWidget and UISpriteAnimation. Behaviour and inspector wiring must stay exactly as they are.

This component drives the hotspot prompt. In Awake it subscribes SetControlType to the camera's scheme-change event and removes it in OnDestroy. SetControlType switches on the current control scheme to decide whether the mouse icon, selector and key hints show. Update compares s_currentControlState against the Mouse and Cursor states to decide whether a static interaction starts and how m_mouseCursor is set up. SetSpriteType sets keepAspectRatio on a sprite. Every one of these touches reaches the UI library through identifiers like T_EE44F2C4, T_D90B5C2A, T_73BC0C17 and T_C7FB308E. Their meaning is unclear unless you already know what they map to.

The need is readability and consistency, not behaviour. Someone reading `T_D90B5C2A.MouseState.Cursor` has to look up what that type is. `UICamera.MouseState.Cursor` says it directly. The same mapping is being applied in the other UI scripts: the button base class, the interact-menu button, the episode menus. If this file stays on the old names it becomes the odd one out, and it is the file that uses the camera enums most heavily.

I am doing a straight rename of type references. The options are restructuring, wrapping access to the scheme in a helper, or using T_408CFC35.CurrentScheme everywhere. I am taking none of them. The code already mixes T_408CFC35.CurrentScheme and s_currentControlState with the camera's own enums. Untangling that would change logic in a change that should be purely nominal, and it would make any regression much harder to spot. So T_EE44F2C4 becomes UISprite for m_mouseSprite, m_selector and the SetSpriteType parameter. T_D90B5C2A becomes UICamera for onSchemeChange, ControlScheme and MouseState. T_73BC0C17.AspectRatioSource becomes UIWidget.AspectRatioSource. The GetComponent lookup for the flip animation uses UISpriteAnimation. The unclearly named project types such as T_408CFC35, T_A6E913D1 and T_A9FFC398 keep their names; they are outside this pass.

The main edge case is Unity serialization. m_mouseSprite and m_selector are public fields that are probably wired up in prefabs. Changing their declared type keeps those references only if the new name is the same underlying component class. I believe it is, which is why the other scripts can swap T_EE44F2C4 for UISprite the same way. I still need to confirm that before relying on it. The event handler is the second edge case. The += and -= must both target UICamera.onSchemeChange, or OnDestroy would unsubscribe from a different event and leave a dangling handler. The GetComponent<UISpriteAnimation> call has to find the same component the old lookup found, or the animated-key branch will silently see null.

Every other reference to these types across the project has to move together so nothing is left naming both forms. Some of that is visible in the label, tween and EventDelegate changes elsewhere. The remaining files still need a look. Nothing else in this file's logic, comments or constants changes. kMouseDimension, the 150 cursor radius and the gradient flag stay as they are.

For verification, the project must compile with no leftover references to the old names in this file. A test or manual check should pin down four things. Switching the control scheme still calls SetControlType, and destroying the object stops those calls. In mouse mode the selector hides whenever the state is Controller. Entering range in Cursor mode still hides the choice keys. The prefab's m_mouseSprite and m_selector references survive the type change.